The register view code in the GUI is hard to read and has accumulated leftovers. The two handlers that build the bitfield grid use meaningless names like `temp` and `possitem`. The MSP answer handler computes scroll heights that nothing reads. The grid-clearing code calls the same child removal twice. The label click handler splits the label name through throwaway variables. The timeout check is written as a roundabout ternary. I want this cleaned up with no change in behaviour, so that the register display is easier to maintain and future fixes are less error-prone.

Right now the MSP answer handler sets `everythingIsFine` with `(mspAnswer == "Timeout") ? false : true`. On success it reads `ScrollableHeight` and `ExtentHeight` from the ScrollViewer into four temporaries, two before and two after it dispatches the hex-text update and `UpdateLayout`. Those four locals belong to that `if` block and none of them is read after being assigned. The last two are also read right after `BeginInvoke` queues the layout update, so they would not reflect the update even if something used them. They look like debugging leftovers. I'll drop them and keep the two dispatched actions exactly as they are. I'll also reduce the ternary to a plain `mspAnswer != "Timeout"`, which gives the same result.

The bitfield grid is built in two places, in the register-selection path and in `MMDs_SelectionChanged`, and the loop body is nearly identical in both. `temp` holds the Msb, and the Lsb too when the field is wider than one bit. The comment already says this is the bitfield's bit range and that consumers branch on its length. `possitem` is simply `BitAmount`. I'll rename them to `bitRange` and `bitAmount` in both copies. I'll keep the array shape: one element for single-bit fields, `{Msb, Lsb}` otherwise. `AddTextBox` and whatever reads that array later depend on its length, so the rename must not touch it.

An obvious alternative is to pull the duplicated loop into a shared helper, since the two copies are clearly the same. I'm holding back on that for now. The two sites differ slightly: only the first one sets `TBL_BitDescribtion.Text` to the default afterwards. They also sit inside different try blocks, and merging them would mix a structural change into what should be a pure readability pass. Renaming both copies the same way at least makes them easy to compare side by side, and that will make a later extraction easier to review.

In the grid-clearing code, `Children.RemoveRange(childrenCount, Children.Count - childrenCount)` appears twice in a row. After the first call the count equals `childrenCount`, so the second call removes zero elements and does nothing. Deleting it changes nothing, as long as `RemoveRange` with a zero count at the end index is accepted, which it is for UIElementCollection. The label click handler splits the sender's name on underscores and takes index 2 through `tmp1` and `temp2`. I'll fold that into one `bitNumber` local. Indexing and conversion stay the same, so a name like LB_Bit_12 still yields 12, and a malformed name still fails the same way it does today. In `MMDs_SelectionChanged` the combo item variable `a` becomes `selectedItem`. The cast and the read of `Content` stay the same.

Nothing else in the file or project should need to change. All the renamed identifiers are locals, and the only member names involved (`_currentRegisterValue`, `_currentlySelectedRegister`, `_currentlySelectedMMD`, `_bitdescriptionDefault`, `gridFilled`, the control names) are untouched. I should still make sure no XAML or other code refers to these locals by name, which locals can't be, so a build is enough confirmation.

For verification, the important thing is that behaviour is identical. A timeout answer must still take the else branch. A valid answer must still put the parsed hex value into `TB_hexVal`. Selecting a register must still produce the same labels and textboxes, and textboxes for multi-bit fields must still get the two-element range. Switching registers must still leave exactly the original `childrenCount` children in the grid. Clicking a bit label must still show that bitfield's description. If these UI paths have tests, they should cover those points, otherwise a manual check of each one will do.